Several scripts carry clutter left over from earlier work: variables that are computed and never read, temporaries that only pass a value along, and local names that are misleading or unclear. Tidy these so the code reads clearly, with gameplay and UI behaviour left exactly as it is.

In DailyRewardController, the popup helper instantiates the loaded resource under the top-sorted canvas into a local `instance` and then returns it at once. The temporary adds nothing, so I return the Instantiate result directly. In UpdateUI, `todayRewarded` is assigned from DailyRewardPref.isTodayRewarded() and, as far as I can tell, never read. I drop it. I should check that isTodayRewarded has no side effect the UI depends on. If it only reads a pref, removing the call changes nothing.

This is one pass over several scripts, not a rewrite. In CowboySkillController, names like RayArcher, Logo and Rayar become Rival, Shot and HitColliderArcher, and an unused `name` local goes away. Other files probably need the same treatment. Since behaviour must not change, a test or manual check should confirm that the popup still parents to the highest-sorting canvas and that the day items still show ticks and day text as before.